In the text-trimming measure logic of the Silverlight reporting client extender, the local flag that records whether `TextWrapping` is `Wrap` is named `depend`. The name says nothing about what the flag means, so each overflow check (height against `availableSize.Height` when wrapping, width against `availableSize.Width` otherwise) is hard to follow. This is a readability cleanup. Please give the flag a name that states what it means so the binary-search trimming code is easier to maintain. Behaviour must stay exactly the same.

Inside `MeasureOverride`, a boolean set from `TextWrapping == TextWrapping.Wrap` chooses the measuring constraint. When wrapping, the width is fixed and the height is infinite. Otherwise the width is infinite and the available height is kept. The same boolean then chooses which dimension to compare in the overflow tests. Those are the check before the search starts, the check inside the halving loop that lowers or raises `index`, and the check after the loop that records `maxIndex` and `maxLen` for the last probe. The boolean is called `depend`, which is unclear and forces a reader to trace back to its assignment every time one of these ternaries comes up.

I'll rename it to `isWrapping`, which reads naturally in every place it is used: "is wrapping ? height overflows : width overflows". I'm considering pulling the repeated ternary into a small helper, since it appears three times. I'm keeping this to a pure rename because the search loop is fiddly and I want a change that is obviously behaviour-neutral. Extracting the helper can happen separately.

The variable is local to this method, so nothing else in the project has to change. I need to catch every reference: the `Size` construction and all three overflow comparisons. A missed one would fail to compile. No edge cases change. Any existing tests of the trimming results, wrapped or unwrapped, should still pass unchanged. A fitting check is that the text chosen for overflowing input is identical before and after the rename in both modes.